In RelatedDocumentReferences.Update, the parameter is named with the cryptic abbreviation "rrd". That name also shows up in the ArgumentNullException message callers see. Please give it a clear, descriptive name so the code and the exception text are readable, with no change in behaviour.

Update takes an IReferenceRelatedDocuments called rrd. It throws ArgumentNullException("rrd") when that is null. It clears ProjectId and EnvironmentId when RelatedDocumentIds is null. Otherwise it sets EnvironmentId from the "environments" group and ProjectId from the "projects" group using GetSingleGroupEntry. The abbreviation says nothing to a reader, and it leaks into the exception's parameter name. I'm renaming it to document, which matches what the object is. I'm keeping the string literal in the exception in sync by hand, because the surrounding code uses string literals for that rather than nameof.

This is a pure rename, so the logic, the order of assignments and the helper stay untouched. The class is internal, so callers are probably only within this assembly. They pass the argument by position, so they need no edits, though any named-argument use of "rrd" would need a look. A test could check that passing null throws ArgumentNullException with ParamName "document", and that the existing clearing and extraction behaviour still holds.